In the pause menu's settings panel, the language button does nothing because no click handler is attached. Players cannot switch between English and German from inside the game. Clicking it should step to the next language and update the panel's language text, such as "German (de)". Opening the panel from the pause menu should go through the settings UI rather than simply activating the panel object.

The test scene setup builds the settings panel with a SettingsUI component. That component gets languageTMP and a languageCodes list of "en" and "de". The LanguageButton, however, is created with a null action, so a click has no effect. The SettingsButton on the pause screen just calls settingsPanel.SetActive(true), which bypasses SettingsUI entirely. Any state the component would refresh on opening, probably the language label, is therefore skipped. I am wiring LanguageButton to settings.NextLanguage and SettingsButton to settings.Open, so both actions go through the component that owns the language logic. Those methods must exist and be callable from a button, so I need to check that SettingsUI exposes them publicly and that Open activates settingsPanel.

The localization test currently sets LocalizationSettings.SelectedLocale to "de" directly. It should instead drive the real UI. The script taps escape, clicks SettingsButton, then clicks LanguageButton. The test then asserts that the screen dump shows the Language text as "German (de)" and that the logo sprite becomes "Logo_de". This pins down that cycling forward from English selects German and that the label and the locale-dependent logo both update.